The backend data and service types that the V10Preview1 operation service relies on (orders, products, product sizes, cooking place types, points of sale, discount cards, price categories, preliminary order items) are referred to by partial names beginning with `CashServer.`. Those names are expected to resolve to types that live under the `Brarovo` root namespace, and they should resolve there unambiguously. Every such reference in this file needs to name the intended backend type so the API layer builds against the correct types. The file's behaviour must stay exactly as it is today.

In this part of `OperationServiceInternal`, every backend type is written as a partial name: `CashServer.Services.Data.IProduct`, `CashServer.Services.Data.IDiscountCard`, `CashServer.Services.Data.PreliminaryOrders.PreliminaryOrderModifierItem`, and so on. The code sits inside `namespace IxteMex.Api.V10Preview1`. A name like `CashServer.…` is therefore looked up first through the enclosing `IxteMex` namespaces and then through the file's usings. The backend types are meant to come from `Brarovo.CashServer.Services…`, and a bare `CashServer` prefix probably no longer reaches them reliably. Either nothing matches it, or the lookup is too fragile to trust. Note that a `using Brarovo;` would not fix this, because C# usings import types, not partial namespace paths that you can keep qualifying.

The fix I want is to write the full `Brarovo.CashServer.Services…` name at every such site. That covers parameter and return types, local declarations, generic arguments to `TryGet<T>` and `HashSet<T>`, array creation, and the `as` casts in `SearchDiscountCardByNumber`, `CreateDiscountCard` and `UpdateDiscountCard`. I considered a namespace alias such as `using CashServer = Brarovo.CashServer;` as a smaller edit. I'm not taking it, because the sibling V10 and V10Preview1 files are being switched to full names in the same way. One consistent form across the API layer is easier to search, and it can't collide with anything under `IxteMex` that happens to be called `CashServer`.

I have to keep the distinction between API and backend types intact. `TryGetPointOfSaleByCookingPlaceType` returns the API `IPointOfSale` unqualified. Only its parameter and the out variable `pointOfSale` are backend types, and the `Projector` converts one into the other. Requalifying the return type would change the method's meaning.

Several names need to stay exactly as they are:
- `Services.Config`, `Services.Discounts`, `Services.DataFactory`, `Services.ServerEntities` and `Services.PreliminaryOrders` are member accesses, not namespace paths.
- `IBaseOrderBuilder`, `ProductType` (already aliased at the top of the file to the API assortment enum), `PreliminaryOrderProductItem` and `AuthCard` are written without a prefix, so they resolve through the usings.

I still need to check that those using directives point at the `Brarovo` namespaces too.

Behaviour must stay identical. The code keeps all of the following:
- the open-status and fiscalization checks in `NeedToSplitOrderBeforePayment`, which run before its early return;
- the null return for an unmapped cooking place type;
- the format check that precedes the uniqueness lookup in `CreateDiscountCard`;
- the "already exists" `InvalidOperationException`;
- the `as ICardDiscountType` casts, which pass null for a non-card discount type;
- the fresh task id on each send in `SendDiscountCardToServer`.

Only the spelling of the type names changes. The other files in the API layer need the same treatment; several already shown follow this pattern, including `CashServer.Services.ServiceFactory.Instance` lookups and the preliminary-order exception catches. Any file left with the old prefix will fail to build or bind to the wrong type, so I'll search the whole project for remaining `CashServer.` references that lack the `Brarovo.` root.

A successful build is the main check. On top of that, the existing tests should keep pinning down behaviour:
- creating a discount card with a number that already exists throws;
- updating a card with an unknown id throws `ArgumentException`;
- converting a preliminary order item rejects a duplicate modifier of the same kind but allows the same dish once as a simple modifier and once as a child modifier;
- an unmapped cooking place type yields null rather than an exception.